Comparing two DO or AO channel items throws a NullReferenceException when either side has no converter. A channel with no converter set should compare like any other: equal to another channel without one, and not equal to one that has a converter.

Both comparison methods first fetch the fixed samplers: StuffChannelDOWatch.GetProviders() for DO and StuffChannelAOWatch.GetProviders() for AO. If neither xoSrc.Converter nor xoDst.Converter is one of those shared providers, the method compares the converters by runtime type and calls GetType() on each. A null converter is never equal to a provider, so it reaches that branch whenever the other converter is not a provider either, and GetType() on null throws. The fallback Equals(xoSrc.Converter, xoDst.Converter) already handles null, so only the type comparison is fragile.

I'll use null-conditional access so a missing converter yields a null type. Equals on two nulls gives true, and null against a real type gives false, which is the behaviour I want. An explicit early null check would work too, but it adds branching for the same result. This probably assumes GetProviders() never returns null entries; I should confirm that. Tests should cover both sides null, one side null, and two non-fixed converters of the same type and of different types, for both DO and AO.